In the feed-filling routine of TieRoundSet, the local flag recording whether the feed already held tiles before filling is misleadingly named, so a comment has to warn that it means the opposite of what it says. The flag should be named for what it holds so the later shuffle condition reads correctly.

The fill routine computes diffCount as targetSize minus the current feed count. It then sets a boolean, didNotStart, to true when set.m_feed.Count is above zero. Later it shuffles set.m_feed with the seeded System.Random only when that flag is true. The comment above the flag admits that the name is backwards. A reader who skips the comment would think the shuffle runs for an empty feed, which is the reverse of the intended rule: an empty feed is filled in random order already, and only a feed that had pre-set tiles is reshuffled. I am renaming the flag to hadTiles and dropping the apologetic comment, because the new name carries the meaning.

This is purely a rename. The condition, the point where it is evaluated (before anything is added), and the shuffle call stay exactly the same. I am not going to rewrite the check inline at the shuffle site. By then the feed count has changed, so the value has to be captured up front. No behaviour test is needed beyond the existing ones, though a test could confirm that an initially empty feed is not reshuffled.